When the application runs on a machine whose regional settings use a comma as the decimal separator, for example many European locales, the weavedata declaration it emits is corrupted. A value such as 2.5 comes out as "2,5", and that comma cannot be told apart from the commas that separate the fields of the record. The controller then reads the wrong number of values, or shifted ones. The generated PERS weavedata declaration should always use a period for decimals, whatever the host locale, so that the output is portable and parses correctly.

The method that builds the weavedata declaration concatenates "PERS weavedata ", the name, and the fields of the 15-value record with literal commas between them. The shape and type are cast to int and stringified. The lengths, widths, heights, dwells, the dir/tilt/ori angles, the bias and the three orgWeave values are each written with a plain ToString(). That call formats with the current thread culture. On a comma-decimal locale every fractional value adds an extra comma inside its field. The existing comment in the method already points out this clash. The bug comes entirely from the formatting culture, not from the record layout.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString, which means adding a using for System.Globalization. I prefer that to swapping the field separator or changing the thread culture around the call. The separator is fixed by the record format. Changing the thread culture would be a side effect that other code might notice. Passing the culture at each call site also keeps the change local to this file. The two enum casts, m_weaveType and the shape, are integers with no decimal part, so leaving them as they are is harmless. The comment should be rewritten to say the invariant culture is used, instead of warning about the clash.

Other code probably formats robtarget, speeddata or similar records the same way, so it needs a look, but I'll keep this change to the weave record. Parsing code that reads these declarations back should also be checked for culture-sensitive parsing. A test should set the current culture to something like de-DE, build a weavedata with fractional values, and assert that the output uses periods and splits into exactly 15 comma-separated fields between the brackets.